When a profile is dimensioned to the inner side, the outline's edge offsets at the bends come out wrong, because the inner-reference case is not recognised. The bar lines drawn at a bend also carry no ID, so bend simulation cannot match them to their bend.

The offset helper near line 463 reads the bend radii. When `Profile.DimReference` equals `DimReference.OT`, it returns `ProfileHelper.GetLineOffset` with the smaller of the two radii. Otherwise it takes the else branch. The view model sets and tests `DimReference.OD` and `DimReference.ID`, and I am renaming those to `Outer` and `Inner`. `OT` is neither of those names, so probably the inner setting never reaches the min-radius branch. I will compare against `DimReference.Inner` so the two line up. Any other use of `OT`, `OD` or `ID` still needs a look once the enum changes.

Separately, `barline1` is built, rotated and translated, but it is never given the bend's `id`. The simulation looks up parts by their `BendInfo` ID, so I will assign `barline1.ID = id`. I still need to check whether `getParalellLine` copies that ID onto `barline2`.

Tests should cover three things. An inner reference must use the smaller radius. An outer reference must take the else branch. The bar line must carry the bend's ID.